When the maze summary panel rolls its numbers up, the animation stops as soon as any one counter gets close to its target. The other counters freeze short and show wrong totals. Every counter should keep rolling until it reaches its own final value.

Right now the update loop lerps each entry in _rollingValues toward its matching _rollingTargets entry. It then writes the ceiling of the value into the element's text. Inside that loop, the first element whose gap to its target is 0.5 or less sets _rolling to false for all of them. Each element eases toward its own target, and one with a small target gets close quickly, so it halts everything. Larger counters are left displaying values below their targets. The existing comment even admits this.

I'll change the stop rule so rolling ends only when every element is within 0.5 of its target. I'll track a flag that starts true before the loop and clears when any gap is still above 0.5. After the loop, _rolling is set from that flag. I'm keeping the loop intact rather than breaking early, because every element still needs its value and text updated each frame. Near the end, the ceiling of a value within 0.5 below an integer target already shows the target. Whatever runs in the else branch after rolling stops probably still needs a look to confirm it sets the final values. A test should use counters with very different targets and check that each one ends displaying its own target.